The test helpers make each test repeat the wait for a scene to come up and become interactive. Start also returns before the main controller exists. When a wait times out, its message is buried under analytics and session log noise. Tests need one shared way to reach a usable scene and readable timeout messages.

Today the game-world Start helper calls World.Start and sets the first-open pref, then returns straight away. At that point GameMainController.SharedController can still be null. Each test then polls on its own for its scene manager and for SceneSwitchTransitionFinished, followed by a one-second settle, as the map test's OpenMap does. The new store, role, dress and framework tests need the same thing, the role tests for another manager, so copying it again is the wrong route. I want Start to also wait briefly, up to one second, for the controller. I also want a generic wait-for-scene helper over any manager type that does the same wait and settle and then returns the manager. The map test can then use it.

The timeout assertion dumps the last 15 log lines, and those are mostly sessionStart and ACV lines. I'll filter lines containing those strings out before taking the tail, so the useful lines show. The condition check itself stays the same. Tests should exercise the helper across several scenes, including starting directly in Role.